The enum that lists our resource-string keys has a name, ZenreMex, that gives a reader no hint of what it holds. Every export writer, the bulk work items, the HOBO channel parsing and the utilities reach into it to fetch localized sheet names, column headers and event labels, so the unclear name spreads confusion across much of the codebase. I'd like it renamed to something that plainly says these are resource keys, with every caller updated. The exported files must come out exactly as before: same sheet names, headers and event text in every language.

Today this exporter resolves all of its localized text by calling _resourceService.GetResourceString with the ToString of a ZenreMex member. That covers the four sheet names set in the constructor, the hyperlink screen tip on the logo picture, the daily minimum, maximum and average headers, the events column header, the whole subcode-to-label mapping for events and user events, and the "Details" title on the device configuration sheet. The enum name tells nobody what it is for. I plan to rename the type to ResourceKey and point every reference at the new name.

The main thing to get right is that the lookup key is the member name as a string, not the type name. Because each call uses ToString on the member, renaming the enum type leaves the strings passed to the resource service unchanged, as long as every member keeps its exact spelling. That includes names that look misspelled, such as LabelConfguredBy and MessageToknowMoreAboutOnsetProducts. Correcting those here would quietly break lookups unless the resource files were renamed to match. I keep this change to the type name only and leave member spelling for a separate task.

I considered a using alias or keeping the old enum beside a new one and moving callers over gradually. Both leave two names for one concept, which is the confusion I am trying to remove. Switching to string constants or nameof would touch far more than naming. Renaming the type in place means the compiler points me at every missed reference, since a leftover ZenreMex will not build.

The rename reaches well beyond this file. The bulk work item that builds the "dateTimeColName" header, the text export writer for user id, index, date, time and readings titles, the details builder that resolves section and category titles and the "never" calibration label, the dew point channel construction, and the duration formatter for hours, minutes and seconds all need the same update. The dew point code calls a GetResourceString overload that takes the enum member directly instead of a string. Its parameter type probably has to change too. Anything that names the enum through reflection, serialization or markup strings would not be caught by the compiler, so that needs a search before I finish.

Behaviour here should stay exactly as it is, including things I would not choose. The events header and the WriteText caption both still resolve LabelEventsData, and the event label switch keeps the same subcodes and user event types mapped to the same labels. I am not touching the surrounding logic, such as the autofit pass over the events column or the culture-dependent stat text, because mixing those in would hide the rename.

For tests, the useful check is that every member of the renamed enum still resolves to a real resource entry, done by iterating the enum values and asking the resource service for each. Beyond that, an export of a small device with events should give the same worksheet names, daily stat headers and event labels (started, stopped, probe attached and removed, configured by, checked by and so on) as before. A duration formatting case covering hours, minutes and seconds would confirm the utilities path.